The stroke check that every shape renderer relies on to decide whether an outline exists has an opaque name, `method_0`. Code such as the layout and draw bounds logic in this file is hard to read and easy to misuse. The check should carry a name that says it reports an empty stroke, with no change to rendering or layout behaviour.

Right now, in both the layout-bounds switch and the draw-bounds switch, this file calls `this.Stroke().method_0()`. When that returns false, it inflates the rectangle. For shape kinds 2, 3, 6, 11 and 12 the inflation is half of `stroke.Width()` per side, and for kinds 8 and 24 it is a full `Width()` per side. When the call returns true, the bounds are left alone. The name says nothing about this. The nearby comments have to explain it, and another renderer shows the same confusion, describing it as the stroke being "off". I want the method itself to say that the stroke is empty. So I'll rename it rather than add a descriptive alias next to it, which would leave two names for one check.

A rename touches every caller. The stroke type's definition and the many renderers that guard `imethod_18`/`imethod_20` calls or shrink bounds with `Inflate` all have to move together, and the project won't compile until they do. Comments that still mention `method_0` probably need a look too. Only the name changes, never the polarity of the negated checks, so the logic stays identical. A test should pin down the current behaviour for both cases. With a non-empty stroke of width 4, kind 12 grows by 2 per side and kind 24 by 4 per side. With an empty stroke, the bounds stay unchanged.